The Span value type sits in a large mixed file, between a serializer surrogate class and the scrolling-background code. The new animation clip code needs it, and so do other files. It should live in its own file so the animation types can sit together and be found easily.

Right now Span, a struct with readonly Start and End and the static Unit range from 0 to 1, is declared in this large catch-all file. It sits between GuidSurrogate and ScrollingBackground and has nothing to do with either. I'm adding animation types in their own files: AnimationClip maps each AnimationVariant to a Span, and Edge marks the start or end of a variant's time span. Span belongs with those, so I'm moving it into a separate file, and I'm keeping its definition exactly as it is.

I won't add a namespace or rename it. It is a global public type, and changing either would probably force edits at every use site. The move has to be a true cut, not a copy, or the compiler reports a duplicate definition. No test should change behaviour. A build confirms the move, and a simple check that Span.Unit is still 0 to 1 covers the rest.